When an existing inventory transaction for a work order line is updated, its line_type comes out differently from a freshly created one. New rows take it from the sign of the quantity, but existing rows take it from the order line's type, so debit/credit direction can disagree. Also, after a transaction is deleted, the previous item's inventory totals are refreshed only when the item number changed, so totals can stay stale. Both paths should behave consistently.

In the update path, the existing row in _dt_inven_transact gets line_type from _line_type: 0 when _line_type is positive, otherwise 1. The comment there already admits that a new row gets line_type from the sign of the quantity instead. So one logical transaction can be classified two ways depending on whether it is being created or updated. A negative _antal on an existing row with a positive _line_type would keep line_type 0, which looks wrong for the direction. I'll derive it from _antal > 0.00M, the same test the new-row branch is described as using. A zero quantity then gets 1, which probably matches new rows too, but I should confirm that the new-row branch uses the same strict comparison.

In the delete path, DoDelete_WOC removes the row and _identification_id is reset. The inventory refresh for _varenummer_original runs only when _varenummer differs from it. But once the transaction is gone, the original item's totals still include it whether or not the number changed. So the refresh should run whenever _varenummer_original is non-empty. The empty guard stays, because there is nothing to refresh without an item. The Danish comment inside that block still describes the item-changed case. I'll leave it alone, though it is now narrower than the condition.

A test should update an existing transaction with a negative quantity and check that line_type is 1, matching a new row. It should also delete a transaction without changing the item number and check that the item's inventory totals drop.